Exceptions in the IPC client/server classes and the storage proxy are logged through a helper tied to the object doing the logging, written as Log(e) or this.Log(e). Every error callback (pipe selection, send subscriptions, finally handlers and disposal) goes through that object-bound path. We want all of these sites to log exceptions in one consistent way, where the exception itself is what gets logged, with no dependence on the surrounding instance. Control flow must stay as it is: errors are still reported, sequences still fail or finish as they do now, and disposal errors are still logged rather than rethrown.

Right now each error handler in these IPC classes passes the exception to Log(e), a call resolved against the enclosing object. That covers the lambdas given to SafeEx.Select, FinallySafe, Subscribe and the DisposableBase Dispose overload. In the storage proxy the same thing is spelled this.Log(e), next to this.LogDebug for the event count. So the object is the thing logging, and the exception is only an argument. That ties every call site to whatever logging the containing type can reach, and it makes the exception path depend on the instance even though the exception carries everything worth recording.

What I want is for the exception to log itself, written e.Log(). Each handler then reads the same no matter which class it sits in: the request/response pairs for UiPassword and LocationPermissions, the larger service class with UiConfig, GlobalConfig, PingUi and the rest, and the proxy's GetEvents and Dispose. I'm changing only the call expression. The lambdas keep their shapes, so SafeEx.Select with ObserveValue and Switch, Take(1) followed by FinallySafe that clears the serial disposable, and the disposing guard in Dispose(bool) all behave as before. The proxy's DoSafe still passes errors through to callers after logging them.

The other way would be to keep Log(e) and change what it does behind the scenes. The code pushes against that. The pattern is repeated verbatim across many classes, some with a block-bodied form ((Exception e) => { Log(e); }), and a shared helper would still bind logging to the instance. Rewriting the sites directly is mechanical and easy to check, and every handler ends up the same.

The main risk is overload resolution. The proxy already calls this.LogDebug on an arbitrary object, which suggests logging extensions exist on object generally. So e.Log() could bind to a general object-level overload and log the exception as a plain object, losing the stack trace or the error severity. I need to confirm that an exception-specific Log is in scope in every namespace touched, Ixnotro.Service.IPC and Ixnotro.Storage.Proxy, and that it wins over any broader candidate. In the typed lambdas like (Exception e) => { e.Log(); } the parameter type is explicit. In the untyped ones it comes from the delegate type of SafeEx.Select, FinallySafe, Subscribe or Dispose, which should be Action<Exception>, but that's worth a check. I also have to make sure the statement-lambda form still compiles wherever Log returns a value.

The same swap has to happen in every other IPC wrapper and proxy that still uses the object-bound form, so nothing is left half-migrated. Once no call sites remain, the instance-level Log helper may be unused. I'll check whether anything still relies on it before deciding to leave it or remove it.

A test should push an exception through one of these paths, for example an ObserveValue selector that throws inside SafeEx.Select, or a disposable that throws during Dispose. It should assert that exactly one log entry is written, that the entry carries the exception itself, and that nothing is rethrown from Dispose. A second test on the proxy's GetEvents should show the error is logged and still reaches the subscriber, so the logging change doesn't swallow failures.